When I open the source of a stored procedure or a view on an Informix connection, the text comes back empty. The names the tools hand to the source query are folded to upper case, as they would be for DB2. Informix keeps owner and object names in lower case, so the comparison never matches and no rows return. Showing procedure and view source should work on Informix whatever case the names arrive in. Separately, Informix objects belong to owners, not schemas, and the provider should not advertise schema support.

SourceSql joins informix.sysprocbody to informix.sysprocedures and keeps the rows where DATAKEY is 'T', P.OWNER equals the first parameter and P.SPECIFICNAME equals the second, ordered by SEQNO. The view source query in the views folder follows the same pattern against sysviews and systables, on OWNER and TABNAME. The source path passes owner and name already folded to upper case, the DB2 way. Informix stores these in lower case, so the plain equality fails and the source shows up empty.

I could lower-case the parameters before binding, but that assumes Informix names are always lower case. A quoted or mixed-case name would still miss. Comparing UPPER of the column with UPPER of the parameter works whatever case either side is in. I keep the same two bound parameters in the same order, so the caller does not change. The catch is that two objects whose names differ only in case would both match. That is rare enough for a source lookup, though their text rows would come back together. The upper-case comparison also probably stops any index on those columns from being used, which is fine for these small catalog tables. I'll note the case folding in the header comments of both folders.

Alongside this, the Informix SignUpFeatureList should mark ProviderFeature.Schema as NotSupported, because objects hang off owners. A test should fetch a lower-case owner's procedure and view source with upper-case arguments and get the text rows in SEQNO order.